DiscriminateMAPIProtocol takes a profile name, but it decides the mail system from the default profile's name and ignores the profile it was asked about. It should report the protocol of the given profile, taken from that profile's message service, so a non-default profile is recognised correctly. It should also log under the profile converter's component.

Today DiscriminateMAPIProtocol gets its logger under ComponentType.OptionManagerR4Updater. It then sets mapiProtocol from DSSMail.GetDefalutProfileName(), so the string it maps to a MailProfileId is the name of the default profile. That is wrong in two ways. The profileName argument plays no part in that lookup. And a profile's name says nothing reliable about which mail system it uses. The right source is the profile's message service, such as "MSEMS". The MAPI IPC client, DSSMMapiIpcClient.GetInstance(), can give the service string for a named profile through GetServiceString(profileName). I'll use that rather than the default-profile helper. I'll also switch the logger to ComponentType.ProfileConverter.

For edge cases, an unknown profile probably yields an empty service string. That path must keep returning false with MailProfileId.InitialValue and write no log entry, as the empty default name did before. I'll update the header comment and the inline comment to match. Whatever maps the returned string to a MailProfileId still needs a look, to confirm it expects service names like "MSEMS" and not profile names. A test should register a throwaway profile with Service set to "MSEMS" and check the resulting id. It should also check that a name with no profile gives false and InitialValue.